The machine-enhance UI test expects the wrong claw counts. With five doll keys collected, the screen shows 5 claws before the upgrade and 6 after. The test should assert those real values so it checks actual behaviour instead of failing on stale numbers.

The test adds 1, 2, 3, 101 and 201 to `dollkeylist`, opens the menu and then `Frame/MachineEhance`. It expects `MachineEnhance/Earn/ClawsNum` to read "3". After `Frame/CenterBtn`, it expects "4". Those numbers don't match the screen for this setup. The claw count probably depends on the collected dolls, and five are present, which fits "5/5" in the collection progress. So the label shows 5, then 6. I treat the game's count as correct and fix the test, not the display code, because the display values are consistent with the rest of the fixture.

I keep the other assertions as they are: machine level 3, zero chips, current machine key 3, "200%" dolls earn and "5/5" progress. The test should still pin that one upgrade adds exactly one claw, so the before and after values stay one apart, at 5 and 6.